The facture transfer service carries noise that makes it harder to read and review. Many values are wrapped in conversions that appear to change nothing, since they convert a value to a type it probably already has. One local variable has an awkward, ungrammatical name. One grouping key spells out member names that the compiler would infer anyway, and one assignment has stray parentheses. I want this code tidied so the intent is plain. Behaviour must stay exactly the same: voucher and invoice numbering, the sale-percentage amount, discounts and item grouping.

The service reads Sepand factures and writes them into Garnono as customers, vouchers and SPFactor invoices. Along the way it uses Convert.ToInt32 on the results of Max over SanadNo, FactorNo and Article Id. It uses Convert.ToDouble on SalePercentage.GetValueOrDefault() and on DiscountPrice. In the customer-matching loop, the matched customer is held in a variable called existedContact. None of this is wrong, but each conversion makes a reader stop and ask whether a rounding or type change is hiding there. The variable name reads badly.

The key question for each conversion is whether removing it keeps the same type and value. If SanadNo, FactorNo and Id are plain int columns, then Max over them already returns int, and Convert.ToInt32(int) is the identity. I need to confirm they are not int? or long. With int?, Max would return int?, and assigning that to int would no longer compile. With a floating type, Convert.ToInt32 rounds, and dropping it would change the meaning. The Max calls on non-nullable columns throw on an empty sequence whether or not they are wrapped, so that behaviour is untouched. Elsewhere the code already uses the (int?) cast with GetValueOrDefault for the Id counters, and I leave those alone.

For the percentage, totalFactureAmount is a double, so multiplying by an int or a double percentage already promotes to double. The Convert.ToDouble adds nothing as long as SalePercentage is an integral or double nullable. If it were decimal?, the expression would stop compiling, so the compiler will catch it. If it were float?, the float-to-double promotion is exact and the product is the same. I want to confirm the type anyway. The comment's worked example still holds: 1,500,000 times 2 divided by 100 gives 30,000. Discount is assigned from DiscountPrice. If DiscountPrice is int or long and Discount is double, the implicit widening gives the same value as Convert.ToDouble. I still need to check the declared types of both DiscountPrice fields, on the facture group and on the single facture.

I considered keeping explicit casts, such as (double), rather than removing the conversions entirely. That still leaves noise where the language already converts implicitly. The compiler is a better guard here, because any mismatch in types becomes an error instead of a silent conversion. In the item GroupBy, the anonymous key uses explicit names that match the source properties exactly. Projection initializers like i.ProductId produce the same member names, so itemsGroup.Key.ProductId and the rest still resolve. The anonymous type's equality, which decides how lines merge, depends on those same four members, so grouping is unchanged. The parentheses around facture.RoundAmount are simply dropped.

Renaming existedContact to existingContact needs both uses updated: the FirstOrDefault assignment and the null check that decides whether to register a new customer. The comment above about a second facture finding the entry added below still describes the same logic.

No behaviour should change, so tests should pin the current outputs. The sale-percentage amount for known totals should give 30,000 for the example above, and a zero percentage should write no voucher. The next SanadNo and FactorNo should be the period maximum plus one. Discount and Expense should carry the facture's values unchanged. Item lines matching on product, unit price, merchandise and product type should still merge with summed quantity, discount and tax. A repeated member phone within one run should still register the customer only once.